The GraphQL code generator file pulls in several namespaces it no longer uses, such as the code-generation Resources, the query-filter properties, the Translator, and the BlbApiWithNamespaces namespace. These stale imports make the dependencies hard to read and block the project's namespace cleanup. Only the imports that are actually needed should remain.

The file opens with using directives for Briraria.Platform.CodeGeneration.Resources, GraphQL.TypeAdapters.PropertyInfos.QueryFilterProperties, GraphQL.TypeAdapters.Translator and CodeGeneration.EntityFramework.BlbApiWithNamespaces. As far as I can tell, the generator does not touch anything from them. The same cleanup is happening in the surrounding files: other files are dropping Resources, Relations and Memebers.Linking imports, and the shared types are moving into place. Those include the CodeDom helpers in Common.Extensions, GenerationContentType, ITypeCodeGenerator and the Constants class. Once that is done, these four imports are just noise, and some of those namespaces may stop existing.

I am only deleting the four directives. Common, EntityFramework, TypeGenerators, GraphQL.Common, TypeAdapters, PropertyInfos, Connections and Metadata stay, because the file probably still relies on them. If an extension method or type that I think is unused really does come from one of the removed namespaces, the build will fail. A clean compile of the project is therefore the real check. The generated output should also stay byte-for-byte identical.